When saving a new device fails and the auto ID counter has to be re-seeded, it is seeded from the wrong device. The recovery should pick the customer's newest device by its index, so the retried ID follows the latest record instead of colliding or lagging.

Right now the catch block after a failed CheckSave logs the exception, then orders Customer._Devices by Geraete_RawId and, if there is at least one device, re-seeds the counter from the last one. The comment says "highest" means newest, but ordering by the raw ID probably does not reflect insertion order, so the seed can come from a stale device. Geraete_Index looks like the field that tracks record order, so I'll order by that instead and keep the rest of the recovery as it is. The companion duplicate check is moving to compare Geraete_ID against SystemData.Active.AutoID, so the ID fields in play here should line up with it.

Edge cases: with no devices the counter stays untouched and the retry starts from the current AutoID. Ties on Geraete_Index still need a look. A test should force a CheckSave failure with devices whose index order differs from their raw ID order, and check that the seed comes from the highest-index device.